The test classes each carry their own copy of the same small UI helpers. FightTests, RecordTests and DungeonTests each have a private way to find the active button by name and click it. Taps on screen objects are repeated too, and so is the login-and-enter-town setup. When the lookup rule changes, for example how "shown" is judged, every copy has to be edited the same way, and the copies can drift apart quietly. I want one shared definition of each helper that the other test classes reuse. Every test should behave exactly as it does today.

FightTests defines a private static Btn(string name). It takes Control.guiManagerGameObject, collects every Button component in its children and returns the first one whose name matches and whose gameObject is activeInHierarchy. DungeonTests has a Btn with the same body plus a Click that invokes the button and advances one frame. RecordTests has its own Click that inlines the same lookup and also frames once. These copies only agree by accident. If someone tightens the visibility rule in one class, the fight tests and the dungeon tests could end up pressing different buttons under the same name.

The fix is to keep DungeonTests' version as the single copy and widen it from private to internal. Every test class here is in the same test assembly, so internal is all the sharing needs, and nothing outside the tests sees these helpers. I considered a new static helper class. But DungeonTests already holds both Btn and Click, and the other classes already refer to its shape, so qualifying calls as DungeonTests.Btn is the smallest move. The same approach works for taps. TownTests.Tap(Vector2) becomes internal. ForgeTests.Tap(Transform) becomes internal and forwards to TownTests.Tap(At(t)). The inline press-frame-release-frame block in DungeonTests' mystery store test can then call ForgeTests.Tap on the outRect transform. I'll check that At(t) returns the same screen position that outRect's position gave before, because otherwise the tap lands somewhere else. DungeonTests' local Count(templateId) summed iCurrStack by template, and it gives way to PropsManager.GetPropsCount. I need to confirm that GetPropsCount really sums stacks over every matching prop and doesn't return something like the number of entries.

In FightTests, I delete the private Btn and qualify every call: Btn_digongdown and Btn_queren in EnterChapter, Btn_taopao in Die, Btn_fuhuo and its Txt_xiaohao child, Btn_mianfei_fuhuo, and Btn_bufuhuo. Each of these call sites already calls EngineHost.Frame() explicitly where it wants one. So I switch them to DungeonTests.Btn rather than Click, which keeps the frame timing exactly as it is. That matters for the relive assertions that run right after the press. The negative check that Btn_mianfei_fuhuo is absent still scans all buttons directly, and it stays as it is. It checks for absence, and Btn throws when nothing matches, so it should not go through Btn.

RecordTests loses its Click and calls DungeonTests.Click, which has the same invoke-then-frame semantics. One call site follows Click("Btn_libao") with an extra EngineHost.Frame(), and it keeps that extra frame. J3 and J4 currently do FreshDataPath, Login and EnterTown by hand, and they can use Game.ReachTown(). TownTests logs in again after a pause without resetting data, so it uses Game.ReachTown(false). I should confirm that ReachTown's default really starts from a fresh data path and that false skips that step. Otherwise J3's "later run loads the record" premise changes.

Edge cases: the first matching active button is still the one chosen, so if a screen ever shows two active buttons with the same name, the behaviour does not change. Btn keeps throwing InvalidOperationException when no match exists, and tests that expect a missing button already check that by hand. Calling into DungeonTests is a plain static method call and doesn't trigger any of DungeonTests' xUnit fixtures.

No new tests are needed, because this is a refactor. The existing fight, record, dungeon, forge and town suites are the check, and all of them should pass unchanged. The ones to watch most are the relive flows: the Txt_xiaohao cost texts "10" and "20", the diamond balances of 40 and 50, and the return-to-town tap. They depend most on frame-exact ordering, and they would be the first to show a timing change.